A user whose resource and working group have no work allocation rule cannot take work through the SDK's TakeNextActivity2. An ordinary manual activity can be sitting pending in his queue, yet asking for the next activity with the combined work queue does not hand it to him. Such a user should get the pending manual activity the same way he would see it in his queue: it is found, it is returned to him, and it becomes active and assigned to him. Without this, users who have no allocation rule configured cannot work through SDK clients at all.

With no work allocation rule on the resource or working group, the take-next path probably falls back to the AllWorkAssignableActivities filter. That enum member has its own value, 1073741842. The queue-building code seems to know FilterAllManualActivities, not this value, so the fallback filter matches nothing and the ordinary manual activity is never picked. I still need to check the exact branch in the service that chooses the fallback filter.

I could add a separate case for AllWorkAssignableActivities wherever the filter is turned into a query. But there may be several such places, and each one would need the same case. Instead I will set AllWorkAssignableActivities equal to FilterAllManualActivities. Then every switch, dictionary lookup and comparison treats the two as one filter. The enum keeps its EnumMember attribute, so data-contract clients that send the name still deserialize.

Making the two members share a value has side effects that need a look. Any switch that lists both as separate cases will stop compiling. Any lookup keyed on the enum value will now see the two names as the same key. A value going out over the wire may be written under either name. If 1073741842 is stored anywhere as a number, for example in a database column or a config file, it will no longer match a member, so I need to search for that too.

The test has to go through the real SDK call, not the service alone. That means the in-process host must also route TakeNextActivity to ActivityService. I will set up a pending job and make its live activity ManualOrdinary, with MFP_READY, DOCUMENT_COUNT and PAGE_COUNT at zero and the job score at zero. The test answers the queue query that starts with "SELECT DISTINCT TOP 11 LIVE_ACTIVITY.JOB_ID" and the SERVER_DATA settings row. Then Bob calls TakeNextActivity2 with UseCombinedWorkQueue set. The test should check that FoundActivity is true and the returned JobId is the pending job. It should also check that the activity is now Active and belongs to Bob, so we know the take really happened.